The profile's scene tab in GameMessageView should list the city's scenes, with each entry showing the scene name from MainSceneConfig (for example "Sanctuary"). Today no test pins this down. A regression would leave the tab blank and nothing would catch it.

In AccountTests, the music-tab test opens the profile and switches to the bgMusic tab. It waits for a GameBgMusicWidget under GameMessageView and checks the tracks and the chosen one. The scene tab in the same view is never exercised. I want the scene list covered too: each GameSceneItem should carry the scene's name from MainSceneConfig's str under picture/cname. I'd rather extend this existing test than write a new one, because both tabs sit in the same view and Profile() already does the setup.

The scene tab probably fills its items after a frame or a load. So after pressing the "scene" UIToggle I wait with TestGame.RunUntil until a GameSceneItem exists, and I include inactive children with GetComponentInChildren(true). Only then do I read the label. The assertion pins the first item's cname text to "Sanctuary". I rename the test so it also says that the scene tab names the scenes. The bgMusic checks that follow stay as they are.